After a password has been changed, the remind-password screen still shows the login and mail fields, the send-mail button, the secret key field, both new-password fields and the update button. Once the change is done, all of these inputs and buttons should be hidden so the finished form cannot be resubmitted.

In System_RemindPassword, the branch guarded by System.wasPasswordChanged() already disables Header1_Text, Info_Text and Header2_Text. But it calls SetActive(true) on the game objects of every input field and button: Login_InputField, Mail_InputField, SentMail_Button, SecretKey_InputField, NewPassword_InputField, ReNewPassword_InputField and UpdatePassword_Button. So the headers and info text vanish while the controls become visible. That contradicts the intent of the branch, which is probably a copy of the "show form" state with the flags left as they were.

The fix is to pass false to each of those SetActive calls, so the success state hides text and controls alike. Other code may need a look: if some path shows the form again later, it must turn these objects back on itself. A test should set the password-changed state and check that all seven objects are inactive and the three texts are disabled.